The spider enemy's behaviour script writes negation in an awkward way. Wherever it flips the sprite's scale or sends the spider left or knocks it back, it writes expressions like "0f - runSpeed" or "0f - origScale" instead of simply negating the value. This reads like a subtraction and makes readers wonder whether something is being offset. Please make these spots read as plain negation so the movement and facing logic is easier to follow. The spider's behaviour in play must not change at all.

Right now spiderBehavior builds its leftward velocities and mirrored-scale checks by subtracting from zero. When it faces the sprite left it checks whether transform.localScale.x differs from 0f - origScale. When it chases left it sets vel to a Vector3 with 0f - runSpeed on the x axis. Knockback puts 0f - hitSpeed on x and 6f on y. Nothing is broken. The intent is just hidden behind an expression that looks like arithmetic, and one of the scale checks even wraps it in extra parentheses.

I want unary minus in each of these places: -origScale, -runSpeed, -hitSpeed. The alternative the code hints at is multiplying by -1 or caching a negated origScale field. That adds state or noise for no gain, and the assignments nearby already use -origScale directly, so matching them keeps the file consistent. The only numeric difference between 0f - x and -x is when x is zero: one gives +0 and the other gives -0. The scale comparisons use != and floats treat +0 and -0 as equal, so those checks behave the same. A velocity component of -0 also fails a "< 0" test just as +0 does. NaN passes through both forms unchanged. So no caller sees a difference. The goTime comment and the knockback timing stay as they are.

Nothing outside this class needs to change. I should still do a quick search of the script for any remaining "0f -" patterns so the style ends up uniform. For checking, the useful things to pin down are these: the spider flips to a negative x scale when moving left or when its target is on its left, its chase velocity has x equal to minus runSpeed, and knockback still gives x of minus hitSpeed with 6 on y.